In the fast-buy box, diamond and gold prices do not show their currency icon next to the cost. Also, buying power there does not let the fight-ready panel go on to start the battle. Both should work so players can see what they pay and play straight after buying.

When a row has a diamond or gold cost, `strIconPath` holds the currency icon path. Yet the code calls `GameTool.AddPrefab` with `info.m_icon` and parents the result to `p.m_icon`. That adds the item's own icon a second time into the item slot, and leaves `p.m_costIcon` empty. For an RMB price `strIconPath` is null and the cost icon is hidden; that branch is correct and stays. The fix is to load `strIconPath` under `p.m_costIcon.transform`.

In the buy path, once `isPlayerPayByType` passes, the code adds `_info.m_number` to `m_power` and plays the sound. Nothing tells the fight-ready panel the purchase went through, and its start probably waits on "msgBuySuccessful". I will send that message right after power is granted, inside the paid branch only, so a failed payment never starts a battle. The panel's listener still needs a check that it handles a null payload and unregisters cleanly.

A test should cover three things. A successful power buy raises power and fires "msgBuySuccessful" exactly once. An unaffordable buy fires nothing. A gold or diamond row shows the currency icon under the cost, while an RMB row hides it.